The room capture extractor names its flag for the one cartridge digest that uses different addresses `uk`. Other extractors test the same SHA-1 but call their flags `eu` or `bank1Bank`, so the same image carries different regional or bank labels depending on the file. The flag should get one neutral name that does not claim a region. Behaviour must stay exactly the same.

In RoomCaptureExtractor, `uk` is true only when `inventory.SourceSha1` equals the bbbb29b2… digest. It picks the first of each address pair for `setupAddress`, `render`, `backgroundAddress` and `tileUpdateAddress`. The comment above it already says only that one digest selects the first address and every other image gets the second. So the name asserts a region the code never checks. The fall-audio and native-audio extractors call the same comparison `eu` and `bank1Bank`, which contradicts it. I'll use `firstCartridge`, meaning "the image that takes the first address of each pair", and apply that name in all three places. Then a reader who searches for the digest finds one consistent concept.

I'm not inventing a shared helper or a constant for the hash here. That would change structure across files, and this pass is only about clarity. The literal and all eight addresses stay as they are, and `tileTable`, the MiniMsx boot and the frame loop stay untouched. Nothing else in the file references the local, so this is a pure rename. Existing room capture tests should pass unchanged. A test could pin that the bbbb29b2 image still uses 0x4fc9/0x6a90/0x57da/0x5d31 and that another image uses the 0x4fee set.